When a label animation is requested whose target already equals its current value, the completion callback never fires, so callers waiting on it hang. Disabling the component also doesn't reliably stop the running animation. Callbacks should always fire once the duration passes, and disabling should stop the animation.

The loop in AnimatingLabel only does work when _toValue differs from _fromValue. The existing comment admits the consequence: if the start already equals the target, nothing runs and animationCallBack is never invoked. Any caller chaining UI steps off that callback stalls. Rather than special-casing the call site (for example, invoking the callback immediately when from equals to), I widen the loop condition so a pending callback also keeps the body running. That way the callback still fires after the end time, through the same snap-to-target path, so timing stays consistent with a normal animation. The comment needs updating to match.

OnDisable calls StopCoroutine(AnimatingLabel()), which passes a freshly created enumerator, not the one that is running, so it probably stops nothing. StopAllCoroutines reliably halts it. A test should start an animation with equal from and to plus a callback, then check that the callback fires once, after the duration. It should also confirm that disabling the component halts the loop.